A connection string with a double quote inside a single-quoted value, such as Url='a"b', does not read back correctly. Once stored, the inner quote ends the value early. Such values should come back exactly as written, with the key/value pairing left intact.

When the setter converts single-quoted values to double quotes, its default branch appends the inner double quote as-is. So Url='a"b' is stored as Url="a"b". The splitter then closes the value at the first `"` it meets inside quotes. It captures only `a`, and the rest leaks into the next key or leaves keys and values unbalanced, which triggers error 110. Switching that value to single quotes on output would avoid the clash, but the splitter only knows double quotes. I'd rather use the usual doubling convention. The setter writes `""` for a literal quote, and the splitter, while inQuotes, treats a `"` followed by another `"` as escaped. It skips both characters and collapses `""` to `"` when it captures the value.

The escape check must apply only while inQuotes. Otherwise an empty value `""` would be read as an escaped quote instead of an empty value. It also has to stay within bounds (i + 1 < data.Length). Values that end or begin with a literal quote, like `a"`, which is stored as `"a"""`, should still close at the last quote. Tests should round-trip Url='a"b' back to a"b. They should also cover an empty value, a value ending in a quote, and a multi-pair string, to confirm the key and value counts still match.